Several test classes each carry their own private copy of the same helpers: one that saves entities to the app's store in a single transaction, and one that polls until a condition holds or a timeout passes. The copies have already started to differ, and some tests still write hand-rolled sleep loops instead. The test suite should have one shared version of each helper that every test class uses.

In this test class, `Save` opens `AppSingleton.Instance.Session`, begins a transaction, saves each entity and commits. `Until` polls a condition every 20 ms until it holds or a deadline passes, and it takes a `milliseconds` argument that defaults to 10000. Other test classes keep near-identical private copies. One of them has an `Until` with no timeout parameter and a fixed ten seconds, and some tests poll with their own `for` loops around `Thread.Sleep(50)`. The duplication is the problem: each fix has to be made several times, and the copies drift apart.

I'm putting both helpers on `AppFixture` as public statics with the same signatures this file already uses. Each test class then pulls them in with `using static QuadeVio.Catalyst.Tests.AppFixture`, so call sites like `Save(target)` and `Until(...)` stay unchanged. A shared base class would also work, but these test classes already derive from or use different things, and a static import needs no change to the class hierarchy. I'll keep the optional `milliseconds` argument so the hand-rolled loops elsewhere can become `Until(..., 5000)`, which matches their old 100 × 50 ms budget. The `using` lines for `Thread` and `IEntity` may become unused here, which is harmless. The existing tests should behave the same, since the helper bodies are unchanged.